The parsing and display code in this class is hard to read because of redundant casts, masks that do nothing, temporaries that are used once, and a leftover `byte one = 1` used only to subtract one. This makes the byte-decoding logic (ParseDword, the zero-based position fields, the elapsed-time formatting) look more complicated than it is and hides the real edge cases. I want it simplified so each expression says what it means, with identical behaviour. That includes the documented wrap of a zero position byte to UInt32.MaxValue and the full 255-character copy of the time string.

The constructor decodes a record through a byte pointer. It reads the start and end times with ParseDword and copies the start into mTimeCurrent through a cast that does nothing. It then turns one-based bytes into zero-based UInt32 fields. The row subtracts a local `byte one` cast to UInt32, while the column and offset subtract a plain 1. The DTM string goes through a temporary before Substring(19). The time formatter casts expressions that are already UInt32. It builds a string from the char buffer only to read its Length, which the comment says is always 255. ParseDword masks every byte with `(byte)255` and compares the mask against `(byte)(1 << (3 - i))`. It also resets x to 0 at the end of each iteration, although x is reassigned at the top of the next.

None of this changes results, but it obscures the intent. My plan is to strip each construct to its plain equivalent and check every replacement. UInt32 minus the literal 1 is still unsigned arithmetic, so a zero byte still wraps exactly as the comment says. Dereferencing a byte pointer already yields 0 to 255, so the `& 255` masks can go. For i from 0 to 3, `1u << (3 - i)` gives 8, 4, 2 and 1, the same bits as the byte-cast version. `temp % (60 * 60)` stays unsigned because the constant converts. tempChar.Length equals the length of a string built from the same array, so the copy length stays 255. I am not reworking the vsprintf/CopyMemory path or the whole-buffer copy. That would change output, and this is meant to be a readability pass only.

The same kind of tidying is worth doing elsewhere in the project: declaring variables at first assignment, dropping a `new COPYDATASTRUCT()` that is immediately overwritten, removing a Substring that spans the whole string, and renaming the `imageGreen` locals that actually hold the red and gray images. For the partial-clear branch, I'll make sure that switching from uint-then-int to plain int arithmetic still gives -1 for a zero character.

A test should pin down several behaviours. ParseDword should decrement only the bytes whose mask bit is set, with bit 3 belonging to the first byte. A zero position byte should still come out as UInt32.MaxValue. The DTM string should start at offset 19. A current time of 3725 should still format as "1:02'05", with all 255 characters copied to the output.